The objects built by the Main scene get destroyed when the game loads the next level. That wipes the slot's checkpoint, death count, play time, bonuses and any pending restart, all of which live in Main's managers. Main is loaded only once, so that progress is lost for good. Main's objects need to survive from level to level.

MainScene builds the whole Main hierarchy with Add, Obj and Sound: MenuManager, the Loading and HUD panels, the info button and its sound, and so on. Nothing marks any of it to persist. A level load tears these objects down like any other scene content. LevelManager apparently loads Main only once, so nothing rebuilds the managers that hold the checkpoint, deaths, time, bonuses and restart flag. I want everything this method creates to outlive level loads.

I don't want to mark each object one by one, because new objects would be easy to miss. Instead I'll note Engine.Objects.Count() when MainScene starts. At the end I'll take every object created after that point and keep only the roots, meaning those whose transform.parent is null, then call Object.DontDestroyOnLoad on each. Children come along with their root. This depends on Engine.Objects keeping objects in the order they were created, which I still need to check. I also copy the roots into an array first, in case the DontDestroyOnLoad call changes the engine's collection while I'm looping over it. A good test loads a level after Main and then checks that MenuManager and the HUD still exist with their state unchanged.